The rule that turns a page-number location into a paragraph alignment is written out in full in three places: the two spots in this file that place page numbers into headers or footers, and the routine that updates existing headers and footers. The rule is that 0 and 3 are centred, 1 and 4 are left-aligned, and everything else is right-aligned. If one copy is edited and the others are not, new page numbers and updated ones will be aligned differently. The rule should be defined once and shared by every place that applies it, with alignment staying exactly as it is today.

Right now, each place that formats a page-number paragraph runs its own Select Case on pageNumLoc inside a With block on ParagraphFormat. Cases 0 and 3 set wdAlignParagraphCenter, cases 1 and 4 set wdAlignParagraphLeft, and Case Else sets wdAlignParagraphRight. The first copy also carries a comment saying the same rule holds for header or footer. In the update routine, UL_UpdateHeadersFooters, the Select Case only runs when isPageNumSide is true and the header or footer range holds at least one field. The three copies match, but nothing makes them stay that way.

I'll write a small private function on MainForm that takes the integer location and returns a Word.WdParagraphAlignment. The explanatory comment moves into the function's summary. Each call site then sets .Alignment from that one call. I'm choosing a pure mapping function over a helper that writes to a ParagraphFormat itself. Each call site already sits inside its own With block, so assigning .Alignment there is simpler, and it leaves the update routine's guard visible where it is. That guard becomes a one-line If, still testing isPageNumSide and a non-zero Fields.Count. Case Else also still catches out-of-range or negative values and maps them to right alignment, so nothing changes at the edges.

The XML summary on UL_UpdateHeadersFooters currently spells out the mapping. I'll change it to point at the new function so the rule isn't written down in a fourth place. A test should check the function's output for locations 0 through 5 plus a value outside that range. The expected results are centre for 0 and 3, left for 1 and 4, and right for 2, 5 and anything else. That pins the behaviour every caller now depends on.